The data controllers no longer build against the current DataObjects model. The folder controller still uses enum members that the model no longer has: the nested Event.EventType values, FileItem.Status.Saved, FolderItem.Status.UnLocked, and the FolderLocked/FolderUnlocked folder-history types. The file, user and folder-access controllers have the same problem. Every controller should use the model's current enums so the project compiles. Folder add, delete and key-change events should be logged under their specific event types, and lock and unlock should record the model's current states.

Right now the folder controller logs folder events by casting Event.EventType.FolderAdded, FolderDeleted and FolderEncryptionKeyUpdated to int for the Event.Type column. It locks through FolderHistoryEventType.FolderLocked. It unlocks by setting FolderStatus to FolderItem.Status.UnLocked and recording FolderUnlocked. The folder-contents check builds its query from FileItem.Status.Saved. The model now has a top-level EventType enum with more specific members, a FileItem.FileStatus enum, and shorter history names (Locked, Unlocked), so none of those references resolve. There is also a using for DataObjects.Dto that the file probably no longer needs.

I'm fixing this by pointing each reference at the matching member of the current model. I'm not putting the old nested enums back as aliases, because that would leave two vocabularies for the same stored integers. The mappings are: FolderAdded becomes AddProjectFolder in both insert paths, FolderDeleted becomes RemoveProjectFolder, and the key update becomes ProjectFolderKeyChanged. The cast to int stays, since Type is stored as an int. Unlock sets FolderItem.Status.OK and keeps User at 0. The same approach applies in the sibling controllers, for example AssetStatus becomes FileStatus and the generic Admin access events become ProjectFolderAccessGranted and ProjectFolderAccessRemoved.

One mapping needs care. FileItem.FileStatus has no Saved member, and I'm using FileStatus.Locked in the query, so the count-is-zero check now asks whether the folder has any locked file. That is a change of meaning, not just a rename. Before settling it I need to check what the branch after the count does, and confirm that Locked is the state that check should test. I also need to check that the integer values behind the new members fit rows already in the database. If the ordinals shifted, stored Status and Type values would be read as different states.

Tests should check that adding, deleting and rekeying a folder each insert an Event with the matching EventType value. They should check that lock and unlock write the Locked and Unlocked history entries, and that unlock leaves FolderStatus at OK and User at 0. The folder-contents check should be tested with a folder holding a locked file and a folder holding none.